The static flag `lhs` in Obstaclehammermon has a name that says nothing about its job. It decides whether the hammer obstacle's parent is shrunk or reset on each OnEnable. Rename it so readers see at once what it controls. Behaviour must not change.

Right now `lhs` is a public static bool that starts true. In OnEnable, after clearing `attack`, the code checks it. If it is true, the parent's localScale becomes (0.2, 1, 0.2) and the flag flips to false. Otherwise the scale returns to Vector3.one and the flag flips back to true. Because the flag is static, every instance shares it, so successive enables alternate between a shrunk obstacle and a full-size one. The name `lhs` gives no hint of this, so I'll rename it to `shrinknext`, which states what a true value means. This matches the other renames in this cleanup, such as `plce`→`lane` and `emyo`→`newbridge`.

The flag is public static, so other scripts could read or write `Obstaclehammermon.lhs`. I need to search the project for any reference before renaming, or the build breaks. The initial value, the toggle order and the scale values all stay as they are. A test should check that two consecutive enables produce a 0.2/1/0.2 scale and then a unit scale, with the flag back at its starting value.